In the competition progress screen, tapping the tab for group 4 before the competition has reached that stage shows the "not available yet" notice, yet the screen still treats group 4 as the current group. The rejected tab should leave the current group unchanged, so later refreshes keep showing the group the player was actually viewing.

Right now OnTabelClick writes the parsed tab name into NowGroup_ first and then calls ReFreshTabel. That method checks NowGroup_ == 4 while StrongestKingSys.Process < 4, shows notice 400110 and returns. By then NowGroup_ already holds 4, so the rejected selection sticks. The next refresh, for example from the show path that calls initTab and then ReFreshTabel, probably works from that bad value. So the state changes before it has passed the check.

I'll have ReFreshTabel take the requested group as a parameter. It tests that value, and only in the success branch does it assign NowGroup_ before the tab-background loop and whatever else depends on it. The click handler just passes the parsed name, and the show path passes NowGroup_, which keeps its current behavior. I could repeat the guard inside the click handler instead, but that would put the rule in two places. A test should cover this: while Process < 4, clicking tab 4 shows the notice and leaves NowGroup_ and the tab highlights as they were, and once Process reaches 4 the same click does switch the group.